Two add-in features have no end-to-end test coverage. Multi-document extraction is only tested with one plain-text region. Nothing checks that a sum region drawn next to it is read from every document and page and exported as an Excel sum formula in its own column. Doc sync has no test for opening docked in the Excel task pane, or for its dock button moving it into a floating window and remembering that choice. Both paths need tests that drive the real ribbon and forms, so that regressions in what users see get caught.

The existing multi-doc extract test builds two PDFs with a single "Invoice N" line per page. It draws one region over that line, repeats it per page, exports at B2, and compares Value2 across columns B to D for rows 2 to 6. That proves text extraction and the Document/Page layout. It says nothing about the sum-cut mode, which the form already offers through _sumCutModeButton. I want the same scenario to carry a second, numeric region, so one test pins both kinds of extraction side by side.

For that, each page gets a second line of numbers: "10 20", "15 27" and "1 2". The first region currently spans 30pt of height from 50pt down. That is tall enough that it could pick up part of the next line, so I shrink it to 22pt. The sum region then starts at 76pt with the same 22pt height, over the second line. Between the two AddRegionFromImageRect calls I press the sum-cut button, so the second region is created in sum mode. Pressing it before the first call would turn both regions into sums.

The assertion has to change in two ways. The sheet gains an "Extraction 2" column, so I read four columns, B to E, instead of three. The sum cells should be formulas like "= 10 + 20". Value2 would give me the computed 30, which cannot tell a real formula apart from a pasted number. So I read Formula instead. For text and number cells Formula returns the cell's content, and for empty cells it returns an empty string. The header row, the three data rows and the empty sixth row therefore still join into one predictable string, now ending in four empty fields. I keep the spacing around the plus signs exactly as the expected string has it. If the export formats the formula differently, the test should fail.

For doc sync, I don't want to call the internal docking methods directly. I follow the pattern the other tests use: set ExcelAddIn1.Properties.Settings.Default.DocSyncOpenDocked to true on the UI thread, then raise the ribbon's docSync click. I then check the ribbon's _docSyncPane field. It should be a visible CustomTaskPane whose control hosts exactly one DocSyncForm that is not TopLevel, which shows the form really is embedded rather than shown as a window. Pressing that form's _dockButton should null out _docSyncPane. It should also leave exactly one DocSyncForm in Application.OpenForms that is TopLevel and Visible, and flip the setting back to false so the next open is floating.

A few edge cases matter. The setting is global state. This test leaves it false after the undock, which is probably the default, but I should confirm that other tests don't assume a particular value. The Descendants helper must walk nested controls, because the form is probably wrapped in a host UserControl; I need to check that it exists and recurses. Closing the floating form at the end keeps OpenForms clean for later tests. These are their own single-form lookups, and a stray form would make them throw.

No production code should need to change. The button names, the pane field and the setting are all reached by reflection or through the settings class, so the names have to match what the forms and ribbon already use. If they don't, the tests will fail fast on a missing field rather than pass quietly.